In the SP2K3DocServer version-reading method, the local variable that records whether the file content was read in chunks is named `nommln`. The name is meaningless and hides its purpose. The comments that explain the return value also cite that name. It should get a descriptive name so the 1/0/-1 return contract is easy to follow, and its behaviour must stay exactly as it is.

The method declares `nommln` as a long starting at 0. When `Publish.ReadFileDataInChunks` returns 1, the method sets `nommln` to 0 and returns -1 with an error message. On a successful chunked read it sets `nommln` to 1. At the end it returns 1 if `nommln` equals 1L and 0 otherwise, and -1 on failures earlier in the method. The variable is only a flag for "content came through the chunked path", so I'm renaming it to `nReadInChunks`. That matches the `ReadFileDataInChunks` call it tracks and the existing comments that talk about the chunked path. I could have turned it into a bool, but keeping the long type and the `1L ==` comparison keeps this a pure rename with no behavioural risk.

The two comments that mention the variable by name need updating too, or they would point at a name that no longer exists. The other files in this cleanup rename similarly unclear identifiers, such as `bContainingWebated` and the site and web ID strings, in the same spirit. The variable is local, so nothing outside the method should be affected, though I'll still check that the build is clean. No new test is needed beyond making sure the existing return values of 1, 0 and -1 for the chunked, in-memory and failure cases stay the same.